When the app runs under Mono, the image metadata (EXIF/property items) for a selected file comes out empty, so the tag slots show only their labels and no values. The metadata should be read and listed under Mono just as it is on Windows.

Right now I open ItemSelected with a FileStream and load Form4.tempField.Image through Image.FromStream with validation turned off. I keep the stream open while the loop reads the property items and close fs only after the loop. On .NET that works. Under Mono, an image built from a stream carries no property items, so the loop finds nothing and every slot stays blank.

I will load the image with Image.FromFile instead. The path may contain backslashes, so I replace "\" with IO.Path.DirectorySeparatorChar before the call. FromFile keeps the file locked while the image lives, so I dispose Form4.tempField.Image after the loop, where fs.Close() is now. That releases the file the same way closing the stream did. One catch is that tempField then holds a disposed image, so I still need to check whether anything reads it later.

A test should load a JPEG with EXIF data under Mono and confirm the slots get values. It should also confirm the file is no longer locked after the loop and that Windows paths still work.